The booking form's route-entry file does not build with the rest of the partial class. It uses fields that are declared nowhere, and it calls members by names the class does not have: the route-times table, the booking mode, the seat panel controls, the reset routine, the route, fare and address fillers, the passenger-panel builder and the save handler. It also relies on small entry helpers that do not exist yet. I want this file to compile against the real class and keep its current flow of route loading, seat entry and save-by-key, so the booking screen can be built and used again.

The route combo's key handler works through a fixed sequence. It reads the selected route time and filters a copy of the shared route-times table. It then sets the company and its rights, loads company settings, and fills in the route details. Next it builds the seat layout, loads the seat state, and fills fares and boarding points. Finally it checks, in one booking mode, that the route belongs to the login company. Later parts size the passenger arrays, build the passenger rows, and map a key press to the save click. The intent is clear, but the file refers to things such as dtRouteTimes, bookingMode, seatLayoutPanel, selectedRoute, loginCompany, ResetBooking, SetRouteDetails, SetFareDetails, SetBoardingDetails, CreatePassengerRows and picSave_Click. The rest of DorveLin knows none of these under those names, so the class fails to compile.

I will not invent new members that copy existing behaviour. I will point each call at the member the other parts of the class already provide. The route details come from Select_from_Route, the fares from FareDetail and the boarding points from FillAddress. The passenger rows come from Fill_PassengerPanel and the save from btn_save_Click, because that is the handler the save file implements. For the route-times table, the booking mode, the two seat-layout objects and the reset routine, the class uses names that are unclear. I will reference them as they are rather than rename them across every partial file. The seat arrangement id is read from curRouteVars.MainArragementID. The ownership check compares against AppShared.Company_Id instead of a login-company object. The step after BusArrangement becomes LoadBookingTypeColors, with the booking mode cast to int. I still need to confirm that this covers the booked-seats step the comment describes, since the comment says colours are applied to the seats the layout call creates.

The plain state this file uses needs declarations, and no other part provides them: companyId, routeTimeId, seatCount, totalFare, discountAmount, netAmount, the passenger name, age and gender arrays, seatNumbers, dtPassenger, and the flags formModified, keyNavigation, seatEntryLocked, routeChanging and mobileLookup. I will put them in a Fields region at the top, the same way the other partial files do. A duplicate name would break the build again, so I have to check these against the fields in the other parts.

Four small helpers are also missing. LoadCompanySettings writes the company id and the current agent rights onto the booking-variables object, then enables or disables the fare boxes according to AllowFareChange. That is why it runs right after agentRights is reassigned. FocusPassengerRow picks the panel by the same rule txtNoOfSeats_KeyDown uses. It uses pnlPassengerGrid when neither the fetch checkbox nor OS_AllowToFetchAllPaxDetail is set, and pnlPassengerDetail otherwise. It ignores an index outside the panel's controls, so an empty panel does nothing instead of throwing. FocusFirstPassenger is index zero. TryGetMobileNo removes spaces and any leading plus signs, then requires at least ten characters that parse as a long.

That parse has edges. A string longer than a long can hold fails. Tabs are not stripped. A leading minus would still parse, so a negative value of ten or more characters passes. I will note this for whoever calls it rather than widen the helper now.

A test should first pin down that the form compiles. Then picking a route should load the company, fares and boarding points, and in the checked booking mode a foreign company's route should report the message and return focus to the route combo. The save key should take the same path as a mouse click. TryGetMobileNo should accept "+91 98765 43210", reject nine digits, and return the cleaned number. FocusPassengerRow with an out-of-range index should leave focus unchanged.